The animal report loader fills the softie's birth and intake dates from the database row, falling back to today's date and time for a missing birth date and to 1 January 1900 for a missing intake date. Today those two values reach the date fields only through an implicit conversion from a general object. That conversion is easy to miss and likely gets flagged by the compiler's stricter conversion settings. Both dates should be turned into dates explicitly, with the same fallbacks and the same report output. The code should then say plainly what type it hands the report.

In the block that reads the first row of dtSelectAnimal, every field is set with IIf(Not IsDBNull(...), value, fallback). IIf always returns Object. So softieInfo.dateOfBirth and softieInfo.dateOfIntake, which hold dates, are assigned an Object and rely on an implicit narrowing conversion. That works only while the project allows late, implicit conversions. It also hides the fact that the row value might not already be a DateTime. If the column comes back as text, the conversion quietly parses it. I want the conversion stated where it happens, so I wrap each IIf in CDate. For a real DateTime that is a no-op. For a string it does the same culture-based parse that happens today, just in the open. The fallbacks stay the same: Date.Now for a missing birth date and New Date(1900, 1, 1) for a missing intake date.

The code suggests other routes. I could switch to the If operator, but the result would still be Object, because the row indexer returns Object, so I would still need a cast. I could also read the columns as nullable dates with Field(Of Date?), but that would restructure this whole block, which every other field shares, for no gain here. Because IIf evaluates both arguments, the fallback is always built. That costs little, and the IsDBNull test keeps a DBNull from reaching CDate. The string fields next to these also pass an Object from IIf. Whether they need the same treatment depends on the project's conversion settings and still needs a look, but it is a separate matter from the dates.

A test should pin three cases. A row with a null dateOfBirth gives today's date. A row with a null milestoneDate gives 1 January 1900. Rows with real values pass both dates through unchanged.